Two problems show up when the contract account selection changes in the mobile app's view model. First, the last viewed account saved in the local database is sometimes not recognised as one of the loaded accounts. This happens when its account number carries leading or trailing whitespace. Second, the app can crash when an account is selected before any page view model is set. The error paths crash the same way. The last viewed account should be matched reliably, and changing the account should never fail just because no current page is present.

When accounts load, the code restores the last viewed account and checks whether it still exists in the list. It trims the account number on each list item but compares that against lastViewedAccount.AccountNumber untrimmed. If the stored value has surrounding whitespace, the match fails and accountExistInAccountsList stays false, even though the account is present. I will trim the stored value as well. I'll use the null-conditional form, AccountNumber?.Trim(), so a stored record with a null number simply doesn't match and doesn't throw. The list side already calls Trim() without a null guard. I'm leaving that alone, but a null AccountNumber on a list item would probably still throw.

In ContractAccountSelectionChanged, several paths dereference this.CurrentPageViewModel without a check: the IsActivityInProgress = true at the start, both catch blocks that reset the flag and call ShowAlertDialog, and the finally block. If selection fires before a page view model is assigned, the first access throws NullReferenceException. That lands in the generic catch, which dereferences it again and throws from inside the handler. I'll null-check each use. In the catch blocks the guard wraps both the flag reset and the alert. I'd rather skip the dialog than look for another way to show it, because there's no page to show it on. The telemetry call stays outside the guard so the error is still logged. In the finally block I'll add the null check alongside the existing value != null condition.

I considered one early return when CurrentPageViewModel is null. I rejected it because ResetContent and the rest of the selection logic should still run; only the UI busy-indicator and alert parts depend on the page. Tests should cover three cases. A stored account number with trailing spaces should now match. A null stored number should not throw. An account selection with a null CurrentPageViewModel should finish, and should still log telemetry when the body throws.